References to `Global.ts_evt` across the codebase are unqualified and depend on whatever `Global` happens to resolve to at each site. That is fragile, probably already ambiguous in places. Every call site should point explicitly at the shared data-layer `Global`, with behaviour unchanged.

The `DateInfoConverter` factory builds a `ScheduleData` for the period's start date. It gets the calendar day from `Global.ts_evt.BasicCache.GetCalenderDay`. The same bare `Global.ts_evt` pattern appears in many other files: holiday lookup in cell rendering, activity filters, duty roster workflows, import permission checks, cache clearing. Each one depends on name lookup to find the data-layer `Global`. If another type called `Global` is reachable from any of these namespaces, the reference becomes ambiguous or binds to the wrong type. That is probably the need here.

I could add `using` aliases per file. Fully qualifying as `DataClasses.Global.ts_evt` is more explicit and doesn't depend on each file's usings, so I'll apply it at every call site, including files not in front of me now. Nothing should change at runtime. I'll keep the existing null handling, such as the `Security != null` check, as it is. The main test is that the solution compiles cleanly. Existing tests for holidays and calendar days should still pass.